Across the codebase, many small wrappers and property getters store a value in a temporary local, such as retVal, tempReturn, result or name, and then return it on the next line. The ActiveX wrapper methods are one example: PenAssign, OutputPreviewBmp, BmpSign, InsertSign, TextSign, GetDrawingSize, ExistEnityInField and OutputCur all do this. The extra variable adds noise without adding meaning, and it makes these thin pass-through members harder to scan. We want these members to return the call's result directly, with behaviour, exceptions and signatures exactly as they are now.

In the ActiveX wrapper, each of these methods first checks the control's state. If the check fails, it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the call to this.ocx, stores the bool result in retVal, and returns retVal. The local is never read or changed between the assignment and the return, so it adds nothing. The same shape appears elsewhere. DataTable-backed getters put a cell's ToString() or Strings.Trim(Conversions.ToString(...)) result into a local before returning it, and the tree-node display helpers do the same with name.

The fix is to return the call's result directly. I am choosing that over other options on purpose. I don't want to reshape these methods further, for example by collapsing them into expression bodies or merging the state check into a helper. The state-check-then-throw guard has to stay exactly as it is, because callers may depend on the exception type and message arguments. I also want the difference between the files to stay limited to this one idea.

Edge cases are mainly about making sure nothing subtle moves. OutputCur passes pDC by ref. Returning the call result directly still runs the call, and the write-back into pDC happens before the method returns, so callers see the same value as before. Argument evaluation order is unchanged, since each call expression is kept as it is. In the data getters the conversion semantics must not change. ToString() on DBNull still gives an empty string. The Strings.Trim getters still trim, while their setters store values untrimmed. Conversions.ToDate for CreateTime still throws on DBNull or non-date values rather than returning a default. The existing comments on those points should stay next to the getters.

The same edit applies across the other wrapper and data-layer files with this pattern. I should check that each local really is only returned and never used for logging or debugging. Tests don't need new behaviour. They should confirm that each wrapper still throws InvalidActiveXStateException when the control isn't ready and returns the OCX result otherwise. They should also confirm that the DataTable getters still return an empty string for DBNull and trimmed values where Trim is applied.